In the health analysis chart, the count and percentage views assign values to datasets by position. The first header always gets VeryPoor, the second Poor, and so on through ClassicWell. When an indicator label is marked obsolete and has no column header, every following header shifts onto the wrong indicator's values, so the chart shows misleading data. Each dataset should carry the values of the indicator its header actually represents, skipping obsolete indicators. The types 5 and 6 percentage view should not change.

The chart builder loops over columnheader and builds one dataset per header. Each dataset gets one value per HealthIndexParameter so it lines up with labels. For types other than 5 and 6, it picks the field from Intcolumncount: 0 means VeryPoor, up through 5 for ClassicWell. That counter is only the position of the header. The column headers are probably built only from indicators that are not obsolete. So if IndicatorLabels has an obsolete entry, the positions drift: a Fair header can end up plotted with Poor's numbers.

I want a second counter, Intindicator, that tracks the position in IndicatorLabels. Before each header, it moves past any entries whose IsObsolete is set, and it advances again after each dataset is added. The field selection then uses that counter instead of Intcolumncount. I'm keeping Intcolumncount because it may drive other things in the loop, such as colours. An alternative is to look up the indicator by matching the header text. That depends on the strings agreeing exactly, and walking the same ordered list that probably produced the headers is simpler.

The skip loop only runs when TypeId is not 5 or 6. Those types use the single "Percentage" dataset, and IndicatorLabels may not line up with their headers. One risk: if the trailing indicators are obsolete and there are more headers than usable indicators, the while loop would index past the end of the list. I'm assuming the header count matches the number of non-obsolete labels, and that still needs checking where columnheader is built. I'll also update the comment describing the mapping. Tests should cover these cases: no obsolete labels gives the old mapping; an obsolete middle label (say, Poor) makes the second dataset carry Fair; an obsolete first label is skipped; and types 5 and 6 give the same output as before.